The screen crashes with a null reference error when an environment has a water flow value but no unit of measure set on it. It should open normally and show the water flow value without a unit. This needs fixing in both screens that fill the water flow box the same way.

Right now txtVazaoAgua.Text is built from ambiente.ResfVazao.VlrVazao, a space, and ambiente.ResfVazao.Medida.DscMedida. When Medida is null, the read of DscMedida throws and loading stops. That probably happens for environments where no unit was chosen for the water flow, or where it never got saved. The value itself still means something, so I want to show it with an empty unit and not fail. I'll add a null check on Medida and use String.Empty in its place. The other option is to leave the box empty or skip it, but that hides data the user entered. AtualizaVazaoDagua later replaces this text anyway once a coil is chosen.

The same line appears in the sibling form, so that one gets the same guard. The txtVazaoAr line reads Vazao.Medida in the same unguarded way. I'm not sure it can also be null, so that still needs a look. A test should load an environment whose ResfVazao has a value but a null Medida and check that the text is the value plus a trailing space, with no exception. A second test should check that a set unit still appears after the value.